In the FAER v3.0 Auskunft output, the row with "Fahrverbot bis" renders wrongly. The "Wirksamkeit des Fahrverbots" field spans the full row and overlaps the end date of the driving ban. Both values should appear side by side and stay readable.

Row 17 of this section gets two frames. "Fahrverbot bis" sits at column 16 with width 8 and shows the formatted datumAblaufFahrverbotsfrist. "Wirksamkeit des Fahrverbots" also sits on row 17, at column 0, but with width 24. The row seems to be 24 units wide, since the next row's "Ausnahme" frame also uses width 24. So the Wirksamkeit frame covers columns 0 through 23 and collides with the date frame at 16. That collision is the bug.

The simplest fix is to shrink the Wirksamkeit frame to width 8, so it takes columns 0–7 and leaves 16–23 for the date. I'd rather not move either frame to another row, because that would shift the rows below and change the printed layout. Columns 8–15 of row 17 may already hold another frame defined earlier in this method. I still need to check that, and make sure width 8 doesn't collide there too. I also need to check that longer wirksamkeitFahrverbotText values still fit or wrap acceptably. A test should render a record with both fields set and assert that the frames on row 17 don't overlap.